Two bugs need fixing. First, when a buff effect is taken off a patient while it is flickering, its sprite goes back to the object pool with a faded colour, so whoever reuses it gets a tinted effect. It should always go back white. Second, if a locked area's first plot has no plot data, building the area mask fails. That area should get no outline, and the rest of the mask should still be built.

In MadhouseBuffEffect, both places that drop an item, replacing an old entry and removing one, only call SetActive(false) and then ObjectPool.Push. Nothing resets the SpriteRenderer colour that the flicker has been changing, so the pooled object keeps whatever alpha or tint it had. I want one cleanup on MadhouseBuffItem that restores the colour to white as well as deactivating and pooling, and I want both paths to call it. That way the two paths cannot drift apart again. Resetting the colour when the item is next taken from the pool would also work, but every consumer of the pool would then have to remember to do it. My test adds buff 1, flickers it for ten frames, checks the colour is no longer white, removes the buff, and asserts it is white again.

In AreaMaskRender, the outline branch dereferences GetData(area_id[0]).layer directly, so a missing plot throws and stops the mask build. I'll bind the result with a null pattern so a missing plot simply fails the condition. I should still check how skipping that branch affects shows, since it doubles as the lineLengths slot. My test puts a bogus area (plot 99999, show_lv 5) in front of the real items, rebuilds the mask, asserts the outline is still active, and restores the items in a finally block.